When a texture scroll effect runs at a negative U or V speed, the offset is never wrapped. It keeps decreasing without bound, so over a long run float precision degrades and the scrolling starts to jitter. Negative scrolling should wrap within one unit, the same way positive scrolling already does.

Each update adds m_fUSpeed and m_fVSpeed times a_fdt to m_fCurrentU and m_fCurrentV. The code then subtracts 1.0f only when a value goes above 0.0f, so positive drift stays bounded. A negative speed makes the offset go more negative forever. The UVs passed to SetTextureUV then grow large in magnitude, and float precision in the texture coordinates gets worse over time. The existing comment already admits this.

The fix is the mirror check: when an offset reaches -1.0f or lower, add 1.0f. That keeps both offsets in the range (-1, 0], the same range the positive branch maintains. I am using a single add rather than fmod or a loop, to match the existing style. A single add assumes one frame never moves more than a full unit, which is the same assumption the positive case already makes. A test should run a negative speed over many frames and check that the offset stays above -1. It should also check that an offset landing exactly on -1 wraps to 0.